Card stat setup in BattleCard fails to compile because summing a card's base attack, defence and HP with the sub-deck and player-ability bonuses gives a wider type than the uint stat fields. Battle cards need their stats to build and equal the same three-part sum.

Right now _atk, _def and _hp are each set to the card's base stat (cast to uint), plus the sub-deck bonus for slot no, plus the player ability bonus for the card's action_cd. Only the base value is cast. If any of the bonus methods returns a signed int, which is probably the case here, C# widens uint plus int to long. A long cannot be assigned to a uint field implicitly, so the build stops at these three lines.

The smallest fix is to wrap each whole sum in a cast to uint. That keeps the formula and the order of terms, and the cost logic below stays untouched. Changing the return types of GetSubAtk or AppendAtk would reach into other callers, and widening the fields would spread further still. One edge case still needs a look: if an ability bonus can be negative enough to push a total below zero, the unchecked cast wraps it to a very large value. A test should check that a card's stats equal base plus sub-deck plus ability bonus for ordinary positive values.